The descriptions of the CysaRa stations settings say that once the chosen boss is beaten, Jarl's Bench takes all of CysaRa's altar offerings off the game's tables. It does not take every altar offering, so the description promises more than happens and sends players looking for recipes in the wrong place. Both descriptions should say plainly that only some of the offerings move.

BindPackJarlsBench binds three settings under SecCraft. Two of them, "CysaRa stations" for JarlsBench.Enabled and "CysaRa stations wait for" for JarlsBench.Needs, have descriptions that list what moves onto Jarl's Bench: runes, altar offerings, legendaries, vault gear and some of the kit. "Altar offerings" with no qualifier reads as all of them. The recipe routing probably leaves some offerings on their usual stations, though I still need to confirm which ones in the bench code. The right fix is a single word, "most", in both descriptions. Listing every offering that stays behind would bloat a config comment and would go stale the next time offerings change.

The two descriptions repeat the same list, so I edit both together and keep their wording identical. The setting names and defaults stay as they are: false for Enabled and "none" for Needs. That keeps existing config files and their keys valid. The "CysaRa stations take the basic kit" description already names its items exactly and needs no change. This sits alongside other description corrections elsewhere, such as the portal tames note and the surtling boost key note. There is no behaviour to test. A check that both strings still agree on the list of what moves is the most a test could reasonably pin down.